When two events in a notebook share the same cue-in, they show up in reverse of the order they were tagged. Events with an equal cue-in should keep their tagging order, with the later-tagged one placed after the earlier one, so lists and statistics read chronologically as tagged.

The insertion code walks back over the trailing run of segments in m_presenterItemList and stops at the first one whose CueIn is strictly less than the new segment's, setting pos to i + 1. With a strict comparison, an existing segment with an equal cue-in is walked past, so the new segment lands before it. Same-cue-in events therefore come out in reverse tagging order. With trailing cue-ins 10, 30, 50, a new one at 40 still goes after 30.

The fix I want is to stop on a cue-in that is not later, making the comparison less-than-or-equal. This keeps the insertion stable without adding a secondary sort key. I'll update the comment and its example to say so. Cases that still need a look are an empty trailing run and a tie with the first segment. A test should tag two events at the same cue-in and check that their order in the list matches the order they were tagged.